Each time LocalNotificationHelper.Add or CancelAll runs, it makes a Java class wrapper for the notification helper and never releases it, so native references can pile up over repeated scheduling. Each call should release its wrapper once the Java call returns.

Right now both Add and CancelAll build a new AndroidJavaClass for "com.quanelio.localnotification.Helper", call a static method on it and then drop the local. The wrapper holds a native Java reference, and nothing disposes it. So the release depends on finalization, which is probably late and not deterministic. Scoping each wrapper with a using declaration disposes it at the end of the method. That is the smallest fix. Caching one static instance is the other option, but then someone has to own its lifetime, and the constructor argument has to stay in sync in one place. The Java class name and the positional arguments stay as they are.

In the tests, the fake prints calls, so the expectations need a trailing Dispose() line after each Helper call. For two Add calls that gives two disposals, one after each call. For CancelAll it gives exactly one, after CancelAll.